The change manager keeps several kinds of commands per VW feature: moves, features, comments, flow, alignments and dimensions. They can't be handled through one common contract. Every command it keeps should expose its owning VW feature and nominal read/restore the same way. Commands that have no nominals should simply report that nothing was done.

In this dimension command class, CM_VWFeatureInPCD is a plain public property with no interface tie. The class has no ReadNominals or RestoreNominals at all. The move and feature classes already have those two functions, which return False on failure. A common IChangeManagerCommand interface with these three members is being declared. So each command class the change manager holds has to implement it, or code that wants to treat them uniformly cannot.

For this class I mark CM_VWFeatureInPCD as implementing the interface property. I add ReadNominals and RestoreNominals that just return False. A dimension's nominals are not feature nominals, so there is nothing to read or write back here. False matches the existing "nothing done / failed" meaning, so callers checking the result stay correct. Throwing instead would break loops that call these members on every command. The rotate-offset and flow classes get the same no-op treatment. A test should pin that both functions return False on a dimension command and change nothing.